When a layer is built from several TDMS files, reading a channel always opens the first file added to the layer. Channels whose definitions come from a later file then read the wrong data or fail. Reads should come from the file that actually holds the channel.

Right now ReadChannel opens LAYER.FilePaths[0] no matter where the definition `s` came from. With a single file that works. With several files, a group/channel that only exists in the second or third file gets looked up in the first one. That either fails, and the failure is only logged through Controller.LogError, or it quietly reads a same-named channel from the wrong file. The definition already carries SourceGroup and Name, so I can find the right file from those. I considered storing the source path on the definition instead, but that would change its shape and whatever builds it.

So I'll add a small helper. It walks LAYER.FilePaths in order, opens each file, and returns the first one whose Groups holds the group and whose Channels holds the channel. If nothing matches, it falls back to FilePaths[0], so the old behaviour stays as the default. This means opening files an extra time on each read, which is acceptable for now. If a channel exists in more than one file, the first added still wins. A test should build a layer from two files where the channel exists only in the second, and check the values come from that file. A second test should check the fallback when the channel is in neither file.